When writing a profile to the device fails and nothing is sent, the editor ends up working on a detached copy of the profile instead of the object its pages edit, so later edits and saves go to the wrong place. Likewise, a failed load from file can leave a half-loaded profile behind. Both failures should leave the editor on a consistent, usable profile.

In the write path I take a copy of the committed profile as profileBeforeWrite, start the read-back into a fresh profileAfterWrite, and then right away set _profile to profileBeforeWrite. That swap happens whether or not the write ever goes out. The pages still hold the object that GetProfile returned, so after a failed send _profile and the pages point at different objects. I want the swap to happen only once the handler receives e.Sent as true. That handler then schedules the one-shot verification re-read, which probably fills this copy and hands it to the pages. When Sent is false, nothing is scheduled and _profile stays the object the pages edit. The copy comment needs rewording too, because the copy now exists to keep the sent values fixed while the pages keep editing, not to survive a read-back into _profile.

In LoadProfileFromFile, the catch block only logs, so a parse failure can leave a partly filled profile in place. I'll call RestoreProfileBackup there. I still need to confirm that a backup is always taken before that try block. Tests should check that after a failed send _profile is the pages' object, that after a successful send it is profileBeforeWrite, and that a corrupt file leaves the earlier profile intact.